The UI test harness breaks down once the program's full exit has run, or when tests overlap. A test that triggers the exit ends the UI thread's message loop, and later calls that marshal work onto the window can stall or fail. Calling the harness from the UI thread itself, or from a dialog handler that opens another dialog, is also unreliable, especially on Mono. The tests also share one window and one AppSettings.db, so running them in parallel makes them interfere. I want the window and settings tests to run reliably, one at a time, and to keep working after a full exit.

Right now `Run` checks whether `_marshal` is null, disposed or has no handle, and if so calls `Start`, which spins up an STA thread with a marshalling control and a message loop. It then calls `_marshal.Invoke` synchronously and rethrows any captured exception. That works while the loop stays alive. But the program's full exit calls Application.Exit, which ends the loop. The control can still look usable at the moment of the check, so the synchronous Invoke may throw or never return. A caller that is already on the UI thread, such as a dialog handler calling back into the harness, also goes through Invoke rather than just running the action.

I plan to rewrite `Run` around a `done` flag and a wrapped action. If the current thread is the UI thread, which I keep in a new `_thread` field, the action runs inline. Otherwise I loop. I restart the UI thread if it is dead or the control is unusable, then post with BeginInvoke and poll every 10 ms until the action finishes, the thread dies, or the control is disposed. If BeginInvoke throws, or the loop goes away before the action has finished, I null `_marshal` and try again. I prefer this to keeping Invoke and catching its exceptions, because Invoke can block on a loop that is shutting down, while polling a liveness condition cannot. Error rethrowing stays as it is, including unwrapping TargetInvocationException.

There is an edge case in the retry path. If the thread dies while the action is partway through, the action runs again on a fresh loop. That is acceptable only because the exit path itself finishes the wrapped action, and I need to keep that in mind. `Start` must also clear `Global.Dia` and `Global.Dia1`. The registration dialogs belong to the old UI thread, and they would otherwise be reused across threads.

For dialogs, the watcher currently calls `OnDialog` inline and cancels the dialog if no handler claims it. On Mono a timer does not tick again while its handler is running, and a handler may open the next dialog, so that next dialog would never be seen. I will post the handling to the dialog with BeginInvoke. A `Handled` set keeps the watcher from queuing the same dialog twice before the posted call runs, and each dialog is removed from the set on FormClosed. File dialogs stay on their direct path.

The tests share one window and one AppSettings.db, so I disable parallelization at the assembly level. The new window tests also add an orderer that runs the program-ending collection last, which fits with this.

Tests should pin several things down. A `Run` after a full exit must transparently get a new loop. Nested `Run` calls from the UI thread must not deadlock. A dialog handler that opens another dialog must still see the second one. The new window tests should cover the settings save with its restart prompt, and the custom-dimensions dialog reached through `OnDialog`. They should also exercise these paths.